Some meal operations, such as seating a waiting party or changing a reserved order's status alongside related rows, need several single-row updates to commit or fail together. Callers can't run a one-off parameterized statement inside a transaction they already hold. They need that, so multi-step writes don't leave partial data behind.

This static helper class in Obneza.HsHotelDAL already has a routine that writes a table's added, changed and deleted rows back to dbo.tableName by primary key. The table adapters have their own Execute and Scalar helpers that bind values positionally as @p0, @p1. As far as I know, those adapter helpers run outside any caller transaction. The wait-list and reserved-order code needs several such statements to share one NpgsqlTransaction.

I want a static Execute that takes the transaction, the SQL and a params array of values. It builds the NpgsqlCommand on transaction.Connection and the transaction itself, and it binds each value as "p" + index, so SQL written for the adapters works unchanged. A null value has to become DBNull.Value or Npgsql rejects it. The method returns ExecuteNonQuery's row count so callers can spot a missed row. A test should check @p0/@p1 ordering, null binding, and that a rollback discards the write.